Three things in the main form are broken. Loading a new background sometimes leaves old background rows behind, because clearing stops at the first row whose first coordinate happens to be zero, not at the real end of the data. Choosing an instrument should let the user pick an instrument file from the working folder and take its instrument code, but that step does nothing useful today. Key-release handling on the form never runs. All three should work.

Background rows start at 10000. 背景クリア walks from there and stops when data(1, i2) is zero, but column 1 is an x coordinate, and a point at x = 0 is valid. Clearing stops early, and 背景呼出 then reads the new file into rows that still hold old background. The rest of the form treats column 5, the type, as the end marker: the shooting code in PictureBox1_MouseClick and 連続呼び出し both scan for data(5, i) = 0. So I switch the stop test to data(5, i2) = 0 and fix the comment to match. That keeps every scan using one end marker instead of inventing a new one.

The sub above 楽器呼び出し sets 背景 = 0, calls it, and copies 楽器名 into 楽器コード2. It needs a routine here that does the work. That routine opens OpenFileDialog1 in stCurrentDir & 作業フォルダ and reads the file as shift-jis, like the other text files. It takes field 10 of the type-99 row (a string such as "&H4FC0") into 楽器名. The first line holds only the rotation angle "0", so I skip it with Val(s) <> 0 before indexing parts(5). I do not touch the drawing data, and if the user cancels, 楽器名 keeps its old value. If the file has several type-99 rows, the last one wins. The code also assumes each data row has at least 11 comma fields, which I should confirm against real instrument files.

Form1_KeyUp has no Handles clause, so it never runs. I add Handles Me.KeyUp. With KeyPreview on, it will now fire from any control, so I still need to check that it does not fight with Form1_KeyDown, which returns early while TextBox1 is visible.

Tests should check four things. Clearing goes past a row with x = 0 and nonzero type. A chosen instrument file sets 楽器名 to the type-99 code. Cancelling leaves it unchanged. Releasing a key reaches the handler.